The method that builds an empty or not-applicable vitals group has local flags whose names say nothing true about them. `isGlasgow` is the shared "found a non-null value" state threaded by ref through every group builder, not just Glasgow. `BPOneAndPerformedBy` only feeds the stroke scale call, and `BPisPerformedBySpecified` only feeds the temperature call. Sibling vitals code uses different names again for the same roles. I want these locals named for what they actually carry, and consistent across the vitals builders, so readers stop misreading the data flow. Output must stay exactly the same.

Today this method declares three locals and passes each by ref into helper builders. `isGlasgow` starts as `true` and goes by ref to `CardiacGroup`, `BloodPressure`, `HeartRate`, `Glasgow`, `Temperature`, `PainScale` and `StrokeScale`. The comment above it already says each builder may change it and that later builders see the state earlier ones left. `BPisPerformedBySpecified` starts `false` and goes only to `Temperature`. `BPOneAndPerformedBy` starts at 0 and goes only to `StrokeScale`, and this method never reads it afterwards.

None of these names matches its use. The blood-pressure-sounding names have nothing to do with blood pressure here. `isGlasgow` suggests a Glasgow-specific flag, but it is really the running "something non-null was found" state. The per-event vitals builder elsewhere already calls that state `foundNotNull` and sets it to true when an element gets a value or a pertinent negative. So I rename `isGlasgow` to `foundNotNull`, and `BPOneAndPerformedBy` to `strokeCount`, since it only feeds the stroke scale.

For the temperature flag I use `correlationIsUsed`, and I use the same name for the matching local in `NullVitals`, which is currently `tempUnitSettingIsC`. That way both callers of `Temperature` agree. I should check the `Temperature` signature before settling on this name. If its parameter is called something else, the locals should probably match it instead. In the same tidy-up I rename the placeholder-looking `eVitals02REPLACEME` and `eVitals12REPLACEME` locals in the per-event builder to `eVitals02` and `eVitals12`.

I considered something bigger: dropping the unused ref locals, or changing the helpers to return their flags instead of using ref. That would touch every builder's signature and risk changing behaviour. The goal here is readability with identical output, so I keep it to renames only. Initial values, argument order and ref passing all stay exactly as they are. That matters most for `foundNotNull`. It is shared mutable state across the builders, so I must not split it into separate variables or reset it between calls, or later builders would see a different state. `GSub` and `StrokeSub` stay as they are, including how they are passed.

Since everything is local, the compiler catches any missed reference. I still grep each old name to be sure no comment or other method still refers to it. A test should pin the serialized empty or not-applicable vitals group produced with `isNA` true and with `isNA` false. It should check that the groups and NV values are byte-identical before and after. It should also cover the `eVitals.24`/`eVitals.25` branch, so the temperature path with the renamed flag runs. The per-event builder should likewise still produce the same `eVitals02` Yes/No/NOTRECORDED mapping and the same rounded SpO2 value.